The associative and non-associative copy commands each run the same post-copy steps inline: naming the copied body, setting its visibility, recording it in the result and filling the optional registries. The two copies can drift apart. Both commands should share that logic so they stay consistent.

Right now RoboAssociativeCopy and RoboNonAssociativeCopy each take feature.SurfaceBodies(1) after AddBaseFeature and do the same things with it. They rename it to the prefixed index name and set Visible. They store the source faces in result under that name. They write into bodiesByName and featuresByBodyName only when those dictionaries are not Nothing. The only difference is visibility: the associative copy uses showCopies and the non-associative copy hard-codes False. Any fix to one copy, such as how a missing registry is handled, has to be made by hand in the other.

I'll put one Friend Shared helper on RoboNonAssociativeCopy, where the shared AddBaseFeature already lives, and pass visibility in as a parameter. It has to keep the null checks on both registries. It also has to keep doing the work inside each caller's Try, so an exception in SurfaceBodies(1) still lands in the COPY ERROR log. A test should check that name, visibility, result and registry entries come out the same in both modes, including when the registries are Nothing.